The guild network handlers, including the battlefield enter handler, no longer build against the current shared client protocol definitions. They still refer to the old packet error enum under UnityEngine.RappelzRemastered, to the upper-case BODY parameter code, and to command code members such as GUILD_BATTLEFIELD_ENTER. The client should compile again against the shared protocol naming. A successful battlefield entry should still reach the controller, and a failed one should still send the player back to the previous scene.

Right now GuildBattlefieldEnterHandler compares response.ReturnCode against PacketError.NONE. On success it reads the body from the BODY parameter, deserializes it as GuildBattlefieldEnterResponseBody and passes it to _controller.ResponseGuildBattlefieldEnter. On failure it calls _controller.MovePrevScene and then switches on a few error values, all of which just break. The problem is naming. Success and error values now come from ClientCommon.ReturnCode, the parameter is ClientCommon.ParameterCode.Body, and I have no CommandCode member to return from Code.

I map each name to its ReturnCode counterpart: NONE to Success, and NotExistMap, ObtainLimitOver, GuildCantThisMapServicePeriod and GameInCommerce for the error cases. I keep the handler's structure and behaviour as they are. I could add an alias layer that brings back the old names, but that would leave two vocabularies for one wire protocol, so I am not doing it. The same rename has to go through the Exit, Abandon, Create, Invite, InviteAccept, InviteByName and GoldPraise handlers. Code returns 0 in each of them, so the handler registration keyed on Code still needs a look, because several handlers now return the same value.

The numbers are what carry the risk. The casts to short only keep behaviour the same if ReturnCode.Success has the value the server sends for success, and if the error members line up with the server's codes. I also need the switch case values to stay distinct, or the switch will not compile. A test should check two paths. A Success reply should be deserialized from the Body parameter and passed to ResponseGuildBattlefieldEnter. A NotExistMap reply should call MovePrevScene and should not try to deserialize a body.